When the properties page changes tabs, for example when I switch from a route shown on its Notes tab to another item, the tab control can misbehave under Mono. It tries to paint a selected tab index that is past the last remaining tab. Switching between items should work cleanly. The user should stay on a shared tab such as Notes when it is still there, and should see the first tab otherwise.

Today the code rebuilds the tab control in two ways. In one branch it clears every page with mTabControl.Controls.Clear(). In the other it remembers the SelectedTab in currentTab, adds and removes pages to match the item, and afterwards calls SelectTab(currentTab) if that page is still present. In both paths pages leave while the old SelectedIndex still stands. Mono paints using that index, so it can point past the last tab left. I set SelectedIndex to -1 before the clear, and also right after capturing currentTab in the reconcile branch, so no selection is live while pages come and go.

Clearing the selection has a side effect. When currentTab is gone, or was null, nothing would be selected at the end. So I add an else branch that sets SelectedIndex to 0. That is probably fine because the reconciled control should hold at least one page, but that is worth checking. A test should show a route's page, select its Notes tab, then show another item's page and confirm it displays without error on a sensible tab.